The spectrum and vector helper functions in the ShaderInterop namespace have short, cryptic names: sa, bdw, rw, qz, aai and beg. Anyone reading the spectrum math, such as MultiplySpectra, ScaleSpectrum and the MapSpectrum family, cannot tell which call reads a channel, which one writes a channel, which one assigns all three channels, and which one multiplies. These helpers should have descriptive names so the callers read clearly, with no change in behaviour.

Today sa and bdw both cast a Spectrum pointer to float* and offset it by the channel index. The doc comments say sa is for reading and bdw is for writing. rw writes three floats through bdw and returns the spectrum. qz returns a times b. aai and beg both cast a Vector4 pointer to float*. Nothing in the names says any of this. The other file's comment even has to explain that the three channel values are computed before rw writes target, which is hard to follow when rw means nothing to the reader. I am giving each helper a name that states its role: ReadSpectrumChannel and SpectrumChannel for the read and write channel pointers, SetSpectrum for rw, Multiply for qz, and Vector4Data and ReadVector4Data for the two vector casts.

The read/write pairs have identical bodies. Merging them is tempting, but I am keeping them separate and only encoding the intent in the names, so this stays a pure rename. Every call site has to move with the helpers. That means the spectrum math in the other file, plus that file's comment, and probably other users of aai and beg, which I still need to search for. Helpers such as ra, rb and the rest keep their names for now. A test should confirm that MultiplySpectra still works when target aliases a or b, and that ScaleSpectrum results are unchanged. A build will catch any missed caller.